The product search window no longer builds against the current domain types. Its view model still refers to the old names for the industry versions, the mother-and-baby sub-industry, the stock-reading and cross-store-stock cashier rights, the search-list column setting, the chain-stock query config and the product exclusion list on the search parameters. It also treats a search result's stock as nullable. The module should compile again against those definitions and behave exactly as before: the same filtering, column visibility, apparel sorting, mother-and-baby de-duplication and chain-stock permission checks.

The view model's setup reads the product search parameters. It builds `limitProductUids` from the parameter's exclusion list, falling back to an empty set when that list is null. It takes `StockColumnAuthKey`, defaulting it to the plain stock-reading cashier right. It then loads colour and size data only for the apparel trade and picks the second attribute label from the SmartRetail plus mother-and-baby combination. Later the code reads the column-display setting, sorts apparel rows, builds each row's `StockString`, collapses repeated uids for mother-and-baby, and gates the chain-stock lookup behind a user config and a cashier right. Every one of these steps except building `StockString` names an enum member or property by an older identifier.

The shared definitions have probably moved on. The search event parameters now carry a nullable `CashierAuthKey?` for the stock column, alongside new range and hide-from-order options. The neighbouring view already uses English names such as `HotKeyActionType.Stock` and `SystemSettingKey.IsKeyboard`. So I expect this file to fail on missing members: `LimitProductUids` rather than `LimitProductUid`, `IndustryVersion.Apparel` for apparel, `SecondIndustryVersion.MotherAndBabyMonopoly`, and `CashierAuthKey.SHOWSTOCKED` and `SHOWSTOCKEDOFOTHERSTORE` for the two stock rights. The setting key for the search page's display fields and the config key for the offline chain-stock permission have new names too. I still need to confirm each of these against the actual enums before relying on them.

The stock string is a separate issue. `(item.stock ?? 0)` only compiles if `stock` is nullable. The rows assign `Stock = item.stock` directly, so the search result's stock is probably a plain decimal now, and the coalesce would be a compile error. Dropping it and formatting `item.stock` with "0.##" gives the same text for every real value. The "**" mask when `IsAllowShowStock` is false stays as it is.

I am deliberately only repointing references, not reworking the logic. Adding aliases or old-name shims in the domain would keep two spellings alive for the same concept. Rewriting the industry checks as a switch or a helper would mix a behaviour risk into what should be a mechanical rename. Every condition keeps its exact shape. The null check on the exclusion list still yields an empty set that drops nothing. The yogurt-shop branch in the stock count keeps `IndustryVersion.酸奶店`, which still appears in the definitions. The default for the stock column right stays the plain stock-reading right, as the new parameter's documentation says.

The new `EnableLimitProductAuth` and `IsHideFromOrder` options on the parameters are not consumed here. Whether this window needs to honour them is a separate question, probably for the other files changing alongside. The hotkey and keyboard-setting renames in the view are already handled. I should still search the rest of the module for the old names, since anything left will break the build in the same way.

A test should pin down the behaviour that must survive. Uids in the exclusion list must vanish from results, and a null list must exclude nothing. `StockString` must show the formatted stock when stock may be shown and "**" otherwise, including for a stock of zero. Under the apparel trade, rows must sort by the configured colour and size order, and the stock position must be filled in. Under mother-and-baby, a repeated uid must add no second row. The chain-stock action must show the company-specific message when the config is off, and the permission message when the cross-store right is refused.